Other parts of the app have no way to find out when one of our screens has fully finished resuming. Anything that must run only once the screen is back in the foreground (after the activity's own resume and the framework's post-resume work) has to guess at timing or hook into the activity directly. We want the activity to notify interested code each time its resume completes, so that code can react reliably. At the same time, the activity must keep working with the reworked transition, logging and navigation helpers it calls.

Today the activity overrides the usual lifecycle callbacks: creation, pause, stop, destroy, Finish and OnBackPressed. Nothing runs after OnResume has fully completed, and outside code cannot subscribe to anything. I want to override OnPostResume, call the base implementation first, and then raise an internal event with the activity as sender and EventArgs.Empty. I am choosing OnPostResume over hooking into OnResume because post-resume runs after the resume phase has finished, which is the point subscribers care about. An event suits this better than a virtual method because the code that listens is probably not a subclass of this activity. The null-conditional invoke keeps the call harmless when nobody is subscribed. The event fires on every resume, not just the first one, so subscribers must unsubscribe themselves or the activity will keep them alive longer than intended.

Other code is being changed in the same pass, so the calls here have to follow it. The enter and exit animations are no longer extension methods on the activity. They become static calls on TransitionManager that take the activity and the ApplicationItem. The exit animation still runs after base.Finish(). The Debug helper's named argument is now message, not msg. I will pass the third argument to UIManager.Back by position instead of by name, probably because that parameter's name is also changing. It still needs a look that false keeps its meaning of "not from a gesture".

A test should show that subscribers are called exactly once for each resume, after the base post-resume has run, and with the activity as sender. With no subscribers, resume should still complete without error. Entering and finishing the screen should still play their transitions.